The database upgrader reports success when parts of the upgrade failed. If a backup fails partway through, the databases after it are never backed up but still get upgraded. Only the last master database decides whether the master upgrade counts as successful. In the sqlcmd path, a later business database's result hides an earlier failure. In the osql path, script failures are ignored altogether, and osql is treated as successful even when SQL Server reported errors. No database should be upgraded without a backup, and any failure should show up in the final result.

I start with the backup step. When a backup throws, the catch removes only `curdbname` from `updateDBNames`. The exception also ends the loop, so every database after it in `backupDBNames` is skipped. Those databases stay in `updateDBNames` and are upgraded with no backup. The catch already knows the position of the failure, so I extend the `RemoveAll` predicate to remove any entry whose index in `backupDBNames` is greater than that of `curdbname`. A name that is not in `backupDBNames` gets an `IndexOf` of -1, which is never greater, so the predicate leaves it alone. Restructuring the loop so it continues past a failure would also work, but it would change how backups behave, and I want the smaller fix.

Both master loops assign `_updateMasterDbResult` directly from each script call. Only the last master's outcome survives, and an earlier failure is overwritten. I set the flag to true before the loop and AND each result into it. The result of the current call goes into a local `masterResult`, which drives the progress report and the log line. That way each master is still reported on its own, and the flag becomes the combined verdict.

The sqlcmd business loop has a similar problem. `_updateDbResult` is rebuilt from the nine step results for every database. UpdateSysData can then only turn it to false, and the per-database message reads it. If I accumulated into the flag before the message, one failure would mark every later database as failed on screen. So I save the previous value in `earlierResult` and let the flag hold this database's result while UpdateSysData runs and the status is shown. After the log line I combine the two. I still need to check where `_updateDbResult` is initialised before this loop. If it is not true on entry, the first database would already start from a failure.

The osql business loop discards every step's return value, so `_updateDbResult` changes only through UpdateSysData and the catch. I AND each step into the flag with `&=`. That way every step still runs, as before, and a failure is recorded. Short-circuiting would skip later scripts, which is a bigger behaviour change. The side effect is that in this path the shown status is cumulative: after one failure, the databases that follow also display as failed. I update the comment so it says that plainly.

The `&=` accumulation only helps if ExecSQLScript can return false. Right now it logs success after reading stdout, whatever happened. I take `p.ExitCode` before `p.Close()`, because the exit code is not available after Close. Then I read the `-o` output file at `folderPath` with gb2312, if it exists. A non-zero exit code, or output that contains 消息, 级别 and 状态 together, counts as a failure, matching how ExecuteSqlCmd detects errors. In that case I log the output, set `_updateDbErrorResult`, and return false. I should also confirm that the process has exited before ExitCode is read. `ReadToEnd` probably ensures it, but a WaitForExit call would make it certain.

Tests should cover four cases. A backup failure in the middle of the list must drop both that database and all later ones from the upgrade list, and keep the earlier ones. A run whose first master fails and whose last master succeeds must leave `_updateMasterDbResult` false. In the sqlcmd path, a failure on the first database followed by a success must still leave the overall result false, while each database shows its own status. Finally, an osql output file containing the 消息/级别/状态 header, or a non-zero exit code, must make ExecSQLScript return false.